The SystemUser entity has three problems. Asking for the type of an audit field (CreatedBy, ModifiedBy, CreatedDate, ModifiedDate) returns null, even though reading the value of those fields works. The primary key is fixed the first time it is read, so an identity assigned on insert never reaches it. The bulk delete puts a NOLOCK hint on the DELETE's target table, which SQL Server rejects, and a failing command leaves the connection open. I want correct field types, a key that follows UserId, a delete that runs with no locking requested, and a connection that always closes.

Today the field-type switch covers UserId and the other data columns, but the audit fields drop to the default branch and return null. A comment there even admits that GetValue handles them. Any caller that builds a typed filter or conversion from the type lookup therefore fails on exactly the fields every entity carries. The fix is plain: CreatedBy and ModifiedBy map to System.String, and CreatedDate and ModifiedDate map to System.DateTime?, matching how the dates are nullable elsewhere. After that, null means only a value outside FieldNameConstants, and the comment should say so.

The PrimaryKey getter builds a SystemUserPrimaryKey from UserId when _primaryKey is null and caches it from then on. If the key is read before insert, while UserId is still the default, the cached key keeps that stale value after the database assigns the identity. I could drop the cache and build a new key on every read, but that throws away identity stability for callers that read the key repeatedly. Clearing the cache in the UserId setter is another option, but it spreads the concern to another place. I'd rather compare the cached key's UserId with the current one and rebuild only on a mismatch. The comparison casts _primaryKey to SystemUserPrimaryKey. Because the field is protected, I still need to check that no derived entity assigns some other IPrimaryKey there, or the cast would throw.

In the bulk delete, NoLocking adds "WITH (NOLOCK) " right after [dbo].[SystemUser] in the DELETE. SQL Server does not allow that hint on a DELETE target, so the statement fails whenever no locking is requested. The sensible place for the hint is the SELECT that fills #t. That SELECT is built through parser.GetFromClause(optimizer), which probably already honours the optimizer, but I need to confirm that before relying on it. So the DELETE text becomes unconditional and no longer depends on the optimizer. The trailing ";select @@rowcount" stays as it is.

The connection is opened, ExecuteScalar runs, and Close is called only on the success path. An exception from the command, or from the (int) cast, leaves it open. Wrapping the timed execution and the return in try/finally, with Close in the finally, fixes that. Timing still covers only ExecuteScalar, so TotalMilliseconds keeps its meaning.

The same four issues exist in the sibling entities: Region, the Customer entity with its two-table delete, and CustomerType's field types. They get the matching fixes, plus adapters where the interface collections were cast through object. Tests should pin down the following:
- The type lookup returns string for CreatedBy and ModifiedBy, and DateTime? for CreatedDate and ModifiedDate.
- After UserId changes, PrimaryKey carries the new value.
- While UserId is unchanged, repeated reads return the same key instance.
- With NoLocking set, the generated delete SQL has no WITH (NOLOCK) after the DELETE target.
- When ExecuteScalar throws, the connection ends up closed.